Users cannot choose whether the QR code shown for a contact uses the vCard or the MeCard format. They want a settings screen, reached from the main page, where they tick the format they want. The choice should change the generated code and be remembered across launches.

The app already has a Settings model with an Application section holding VCard and MeCard flags, and Settings.Instance exposes them. A user has no way to change them, though. I am adding a settings page with two check boxes named VCard and MeCard. It reads the flags in OnNavigatedTo and writes them back with Settings.Instance.Save() in OnNavigatedFrom. Saving on navigation away fits the phone's back-button flow and needs no explicit save button. The main page also needs a "settings" entry that navigates to this page, and I still need to check that code generation reads the flags rather than always emitting a vCard.

The test should pin down several things. The defaults show vCard checked and MeCard unchecked. Flipping both boxes and going back makes the code for "Ann Lee" start with "MECARD:N:Lee,Ann;". A fresh Settings.Load() returns the saved values, which proves persistence rather than only in-memory state.